Three things go wrong around pages and printing. After a sheet is saved or saved under a new name, its entry in the page menu shows the total number of open pages instead of its own number, so with several sheets open the menu numbers are wrong. A region taller than the printable area never gets printed, and printing or preview probably keeps asking for more pages without moving on. The page number "-n-" ignores the left margin, so it is not centred on the page. All three should print and display correctly.

In both save paths, after the file name is split and put into the page's title, the menu entry text is built as Convert.ToString(menuPage.Length) plus the title. menuPage.Length is the number of pages, not the index of the page being renamed. Sheet 2 of 4 comes out labelled "4 …". The entry should carry the page's own one-based position, currentPage + 1. The save-as path also appends "*" when the canvas is edited, and that stays. I fix both places the same way, because they build the label the same way.

The print handler walks CanvasControls from i and lays each control out at some position plus tempposition, the shift for controls that start above the page. When position + ctrl.Size.Height + tempposition reaches e.MarginBounds.Height it sets HasMorePages and breaks, so the region starts the next page. That works for any region that fits on a page. A region whose height is at least MarginBounds.Height never fits. It is the first control on every new page, the check breaks at once, and the next page probably starts at the same index again. Nothing is printed, and HasMorePages stays true for good.

I could scale tall regions down or split them over several pages. The controls only know their size and how to draw themselves, so splitting means clipping and offset logic I don't want in this handler. The smallest fix that always moves forward is to record first = i when the page starts. I skip the break only when the overflowing control is that first one, is itself at least a page tall, and its position is still inside the margin height. It is then drawn alone and cut off at the bottom, and the next control goes to the next page. Any other region that does not fit still breaks as before. A tall region that is not first on the page also breaks, so it gets the next page to itself. The position check keeps a region that starts below the printable area from being forced onto this page. I'll add a comment by the condition so the exemption doesn't read like a slip.

The page number's x is (MarginBounds.Width - lenPageNumber) / 2. That is centred in the width but measured from the page edge, not from MarginBounds.Left, so with any left margin it sits too far left. I add MarginBounds.Left. The nearby comment's example is updated too: a left margin of 100, width 800 and text width 20 now give 490, where the old example gave 390.

Once the new SMathDecision types are in, MathButton is probably ambiguous in this file. I add using TalviMex.Desktop and fully qualify the cast in Form1_ButtonPushed, so the button handler keeps resolving to the desktop button whose Action is inserted. That namespace's types should still get a check for other clashes.

To test: save and save-as the second of three sheets and check that its menu entry begins with "2", with "*" still added when it is edited after save-as. Print-preview a sheet whose region is taller than the margin height: the run must end, the region must be on a page of its own, cut off, and the regions after it must continue on the next page. Preview with ordinary regions too, to make sure page breaks are unchanged. With an uneven left margin, the "-n-" number must sit centred between the margins.